The PDF output tests write every rendered report and fake letterhead into one shared temporary folder, made once per test run, and never remove it. Each run leaves a "nr-pdf-" folder full of PDFs in the system temp directory, and these pile up on developer machines and build agents. Each test class instance should get its own scratch folder, and that folder should be deleted with everything in it once the test finishes. What the tests render and check should stay exactly as it is now.

Right now `Dir` is a static readonly field set from `Directory.CreateTempSubdirectory("nr-pdf-")`. The folder is created once when the type is first used and lives for the whole process. `RenderFile` writes a GUID-named PDF into it, and the letterhead diagnostic test writes its bogus letterhead file there too. Nothing ever deletes the folder, so every run leaks one more directory of PDFs. A static field has no natural point where it could be cleaned up.

xUnit creates a new instance of the test class for each test and calls `Dispose` on it if the class implements `IDisposable`. That makes the cleanup simple. I turn the folder into an instance field `_dir`, make the class implement `IDisposable`, and delete the folder recursively in `Dispose`. I also mark the class sealed, so a plain `Dispose` without the full dispose pattern is fine. Another option is a class fixture that shares one folder and deletes it at the end. That would keep one folder per class, but it needs an extra type and constructor injection, and per-test folders also keep tests from sharing files. Since the file names are GUIDs, they could not collide anyway. An instance folder per test is the smaller change.

Because the field is now per instance, anything that reads it can no longer be static. `RenderFile` and `WordPdf` lose their `static` modifier, and the letterhead test switches from `Dir` to `_dir`. Any other static helper in the file that reads `Dir` or calls these two would need the same change, so I will check the rest of the file for that. `ExampleDir` only points into the source tree, so it stays static.

There is one edge case. `Directory.Delete` with recursive set throws if a file is still open. Probably every file here has been closed by the time the test ends, since the external poppler and qpdf processes should have exited by then, but it is worth watching. I need no new test for this. The existing tests should pass unchanged, and I expect no "nr-pdf-" folders to be left in temp afterwards.